The comments around handheld pose numbering are wrong. They say the running pose count sets _handheld.__state.plus.number and that the states array must be built after State__Id. In fact that number is fixed, the most poses one prop has. Correct the documentation so nobody reorders or resizes code on a false premise.

The summary on State__Id says the final count it produces ends up in _handheld.__state.plus.number and that this sizes both the column layout and each prop's states array. Further down, where _column.states is allocated with length _handheld.__state.plus.number, a comment insists this must run after State__Id because the pose count is only set there. Per the task, that number is a fixed value, the maximum poses any single prop has. It is not the shared running index that State__Id assigns across all props. Both comments therefore describe a dependency that does not exist.

I'm only fixing documentation, not behaviour. I'll rewrite the State__Id summary so it says the shared index range is separate from the sizing, and that sizing comes from the fixed per-prop maximum. I'll drop the ordering warning rather than reword it, since nothing here needs that ordering. No logic changes, so no test is affected, though I should still check the surrounding call order.